In the moment end plate check, when the moment is large enough that the tension bolts have no shear capacity left, the shear check still credits them with shear strength. That overstates capacity. Bolts fully used in tension should add nothing, so the shear check rests on the shear bolts alone.

In the bolt strength routine, NomTensileStress starts out equal to NomShearStr. The LRFD/ASD block below it only replaces that value when the reduced expression for combined tension and shear comes out positive. So when tension uses up a bolt entirely and the reduced value would be zero or negative, the code falls back to the full unreduced shear stress. Heavily loaded tension bolts then get their whole shear strength back, which is backwards. One alternative is clamping the expression at zero inside each standard's branch. Simpler is to start the variable at 0.0, so the non-positive case already gives zero for every standard. I'll update the comment to match.

I still need to check where this value feeds into the tension bolts' shear contribution. The test should use a case that clearly fully loads the tension bolts: W14X90 column, W12X26 beam, OutsideBolts set to 1, and 400 kN·m with 60 kN of shear. It then checks that the report shows "60kN ≤ 271.43kN", the shear bolts' capacity alone.